When a role turns to face a new direction and the turn crosses the 0/360 degree wrap (for example from 359° to 1°), the rotation loop treats the gap as nearly 360° even though the role is already almost facing the target. The turn-and-wait loop should finish as soon as the role actually faces the target, however the angles are numbered.

The turn loop compares yaw only. It subtracts the current `eulerAngles.y` from the target's and takes the absolute value, and it keeps lerping until that gap is under 0.0006 degrees. Euler yaw is reported in 0–360, so a role at 359.9998° aiming at 0.0001° reads as a gap of almost 360°. `Quaternion.Lerp` has actually converged there, yet the loop keeps running. It only stops if rounding happens to land both values on the same side of the wrap.

I'll measure the gap with `Mathf.DeltaAngle` from the current yaw to the target yaw. That gives the shortest signed difference in the range −180 to 180, and I'll take its absolute value. The threshold stays the same, and so does the lerp step that uses `_rotateSpeed * Time.deltaTime`.

A test should turn a role from just below 360° to just above 0° and check that the loop exits. It should also check that ordinary turns with no wrap still stop at the same tolerance.